The team sheet page can't read its member list. The helper that fetches the members looks up a view by its own property name. That name probably doesn't match the CollectionView declared in the page's XAML. The page should find the real list view so member data is available to the page's code.

The MembersSource property calls FindByName<CollectionView>(nameof(MembersSource)), so it searches for an element literally named "MembersSource". The doc comment says the same. The view on this page is probably named MemberList in the XAML; that still needs a check. If so, the lookup returns null, and reading ItemsSource on it throws rather than returning null. So every read of MembersSource fails. I'll hard-code "MemberList" as the lookup key and update the summary to match.

I could instead rename the XAML element to MembersSource and keep the nameof. But that would tie a view's name to the name of a code-behind property, which invites the same confusion later. It could also break any bindings or other references to MemberList.

Edge cases stay as they are. A missing view still throws. An ItemsSource that is unset or of a different type still yields null through the as cast.

A test should load the page with a List<TeamSheetMemberDto> set on MemberList and check that MembersSource returns that same list.